The Razor page code-behind files under LordeFen.Web.Pages carry many `using` directives for namespaces they never reference. This clutters the headers, produces unused-import warnings and hides each page's real dependencies. Each file should import only what it actually uses, and behaviour should not change.

The Configuration page under BaseFramework imports several namespaces whose types it probably never touches: LordeFen.Core.Compliance.OccUrtherBE, LordeFen.Infrastructure.Durin.Helpers, the two Acas namespaces from OccuRegister and Portal, LordeFen.Web.Code.Common.Helper and LordeFen.Web.Pages.Helpers. What it does appear to need stays: configuration, options, Core, Core.Common, BaseFrameworkBE, Infrastructure.Helper, SessionHelper and Serilog. The same pattern of dead imports runs through the Security, master, report-criteria and Healthtracker pages, so I am clearing them as one sweep rather than file by file.

The risk is an extension method or a type that is reached only through one of these namespaces. I want to rely on the compiler and the IDE's unused-using analysis rather than judgment, and rebuild after each file. In one Healthtracker page, `LordeFen.Core.Common.Common` is really used as a static type, so I am changing it to a `using static` rather than deleting it. There is nothing new to test. A clean build with no new errors, plus the existing page tests still passing, shows that behaviour is unchanged.